When loading the places fails or the user is asked whether to delete them, ctlOrteUndGebiete still shows plain Windows message boxes. The rest of the program is moving to its own task dialogs. These two dialogs should look and behave the same way, so the user sees one consistent style.

Right now the load routine in ctlOrteUndGebiete catches the exception and calls MessageBox.Show. It joins "Die Orte konnten nicht geladen werden." and ex.Message with vbCrLf and shows them under Caption with a warning icon. Ort_Delete asks for confirmation through Frage(Me, "Ausgewählte Orte löschen?"). Other controls such as ctlMasterData, the database move assistant and the update check are being switched to Application.ShowTaskDialog. Those calls take a window, a title, a main text, a Microsoft.Samples.TaskDialogIcon and optional detail text. Frage is also being given the Application so it can use the same dialog.

I use the same approach here rather than a different wrapper, so every control looks alike. The fixed sentence becomes the main text and ex.Message goes into the detail text instead of being glued on with vbCrLf. The Warning icon and Caption stay. Ort_Delete passes Application to Frage.

I need to confirm that Frage's new parameter exists with the expected signature. A check should show that a failed load still returns False and still raises CloseWaitBar in Finally. Declining the question must leave the places undeleted.